The input code that builds triangle and quad elements from picked points still casts each point to ElementBase before adding it to the list sent to HelpManager. The cast is unnecessary and only clutters the code. It should be dropped across the codebase, with behaviour left unchanged.

In the triangle base handler and the quad base handler, the code copies listPnt or listpnt into a new List<ElementBase> and passes it to HelpManager.NotifyRuleExecuted together with the rule names "TriBase_Points" and "QuadBase_Points". Each element is cast explicitly to ElementBase on the way in. The points are probably typed as a subclass of ElementBase, so the implicit upcast already applies and the explicit cast adds nothing. Removing it cannot change which objects end up in the list.

I am only removing the casts. I am not swapping the loops for a LINQ Cast call or a list constructor, because that rewrite is a separate question. The same cleanup goes into the levels code, where the IEnumerable<ElementBase> cast on GetLExistingSubElt is dropped, and possibly into other places that still need a look. The only real check is that everything compiles. A test that asserts the notified point list still holds would confirm nothing changed.